When an email alternate view is built, the body bytes can be written in one encoding while the Content-Type header declares the charset from ContentEncoding. Non-ASCII text then arrives garbled. The body should always be encoded in the same charset that the header declares.

ToAlternateView passes ContentType.ToSystemContentType(Source) straight into AlternateView.CreateAlternateViewFromString. That overload encodes the string using the charset carried by the content type it receives. Only afterwards is alternateView.ContentType.CharSet overwritten with ContentEncoding.ToSystemTextEncoding().WebName. So the header follows ContentEncoding, but the bytes were produced with whatever charset the converted content type had, or a default if it had none. Whenever the two differ, recipients decode the body wrongly.

I'll set the charset before creation. I'll build a fresh System.Net.Mime.ContentType from the string form of the converted one and set its CharSet to ContentEncoding's WebName. Copying rather than mutating means I don't change an object that ToSystemContentType might share or reuse elsewhere. That is probably unlikely, but the copy is cheap. I'll keep the existing post-creation assignment and its comment, because they do no harm and still make the intent plain. A test should use non-ASCII text with a ContentEncoding that differs from the source's charset. It should read the view's ContentStream, decode it with the declared charset, and check that the original text comes back.